The level-loading code in Genel, along with a few other scripts, carries explicit casts that do nothing, for example an int cast to float before being assigned to a float field. These casts add noise, trigger redundant-cast warnings in the IDE and static analysis, and make the parsing code harder to read. Clean them up without changing any behavior.

In Genel, each level field is parsed the same way: SiradakiValue yields a token, Convert.ToInt32 turns it into the int a, and the result is stored in Ana.levs[j]. For dk, zaman, ucus, yakın_mes, kovala_mes and uzak_mes the code writes (float)a. Those fields probably are float, since the cast targets float. C# widens int to float implicitly, so dropping the cast yields the same IL and the same value. An int that large enough to lose precision in a float would lose it the same way with or without the cast. I leave the other fields alone, because their types may need explicit narrowing.

The same cleanup fits elsewhere. Uint times float needs no cast. Uint divided by 1000 is already uint. lossyScale.x is already float. GameObject.Find already returns GameObject. Int literals passed to Random.Range need no cast either. Removing casts only where the conversion is implicit means no behavior changes. A check that parses a known level string should still produce identical field values, and the project should compile with the redundant-cast warnings gone.